When the welcome agreement has to be shown during registration, the app builds a navigation route to the agreement web view with the disclosure URL and the user's email address embedded as raw query values. A URL that has its own query string, or an email with characters like "+", gets split or corrupted. The agreement page and the email should arrive in the view model intact.

Right now the route string to AgreementWebViewModel is plain interpolation. Data gets errorResponse.Url and EmailAddress gets AppSettings.PersonSettings.EmailAddress, with no encoding. The disclosure URL probably carries its own "?" and "&" parameters, so the navigation service's query parser cuts it at the first "&" and treats the rest as extra keys. An email containing "+" or "&" breaks the same way; a "+" may even be decoded as a space. The fix is to pass both values through Uri.EscapeDataString so each travels as a single opaque value. I'm leaving the agreement Id, Tag and Type as they are. They're probably simple tokens, but that's worth confirming.

EscapeDataString throws on null. The Url value needs ToString() in case it's a Uri and not a string, so I guard with `?.ToString() ?? string.Empty`. The email gets `?? string.Empty` too. One thing still needs checking: whether AgreementWebViewModel's query-property setters already unescape incoming values. If they don't, the view model needs a matching decode, or the values will arrive escaped twice or not decoded at all. A test should navigate with a URL that has multiple query parameters and an email containing "+" and check that both come through unchanged.